The tutorial overlays on the home screen get their depth from bare numbers typed into each call. This is true for the notice bubbles during the scene tutorial, and the same pattern repeats on the fight and arena screens. Nothing ties these depths to the depth of the darkening mask they must sit in front of. Anyone adjusting how tutorial elements stack has to hunt down every literal and keep them consistent by hand. One missed copy can leave a notice hidden behind the mask. I want the notice depth on the home screen defined in one shared place, so that every screen stacks the same way.

In the home screen's scene tutorial, every `TutorialNotice.Show` call builds its position with a z of -25f. That covers the three screen-height branches (1280, 960 and the fallback) and the later stage that points the arrow at `fightBtn`. The y offset differs per branch, but the depth is the same literal each time. The masks are shown at -20, so the notice sits in front of them only because the two numbers happen to differ in the right direction. Nothing in the code states that relationship.

The need is consistency rather than a visible bug. The same -25 appears in the fight and arena tutorials, and the mask depth of -20 is fixed inside `Mask` itself. I am moving both into shared named values: one for the mask layer and one for the notice layer. That way the ordering lives in one place, and every caller refers to it by meaning instead of by number. Here that means replacing the four -25f literals with the notice-layer value, the same edit the fight and arena screens get.

I considered having `TutorialNotice.Show` ignore the z of its argument and force the depth itself. `Mask.Show` already works this way: it keeps only pos.x and pos.y. That would be a larger change to `TutorialNotice`, whose callers I would still need to audit, so I keep its signature and only change what callers pass. A side effect of `Mask` overriding z is that the -20f z this file passes to `Mask.Show` for `maskGo[1]` has no effect. I leave it, since it changes nothing.

A few edge cases need a look. The notice value should probably keep the old -25, so it stays in front of the mask's old -20. Objects lifted above the mask elsewhere use their own depths: `fightBtn` via `ShowGoBeforeMask` here, and the arena's -22 and -30 literals. Those still need checking against the new values, because changing either layer later could reorder them. A test or manual pass should confirm that, in each screen-height branch and in the `fightBtn` stage, the notice draws in front of the mask and still receives its tap to close. It should also confirm that the highlighted button remains visible and clickable.